When a neck (neck03) upgrade fails at a high grade, the item sometimes ends up at +0 with 10 extra defence instead of being fully reset. One roll is applied twice in the same upgrade attempt. The item is reset by the high-grade failure, and then the same roll counts as a success for the low-grade tier. This happens for all thirteen player slots. A failed high-grade upgrade should leave the item at the reset state, with no free grade or defence. Each upgrade attempt should apply its roll to the item exactly once.

For each player slot from Player01 to Player13, the neck03 upgrade path first runs a high-grade block. Right after it comes a separate, independent `if` that reads `PlayerNN_neck03_Grade` from SecurityPlayerPrefs again and checks whether the shown grade (stored minus one) is at most 5. That second block compares the same `Up` roll against `Chance_Armor_low`. On success it adds 10 to `PlayerNN_neck_DEF` and increments the stored grade. It leaves `ATT_PLUS_NECK` untouched.

The bug comes from that second read. After a high-grade success the grade is +7 or more, so the low block is skipped and nothing goes wrong. After a high-grade failure, though, the stored grade has been reset to 0 (shown as -1), so the low-grade condition is now true. The same roll then gets evaluated a second time. A roll that fell below `Chance_Armor_high` but reaches `Chance_Armor_low` moves the freshly reset item from 0 to 1 and grants another 10 defence. The comment above Player01's low block even documents this double application.

The cleanest fix is to make the low-grade block the `else` branch of the high-grade block. The two tiers then become mutually exclusive, which matches the intent: one attempt belongs to exactly one tier. I could instead read the grade into a local before both blocks and test that in both conditions. That also works, but it adds a variable in thirteen copies, and `else if` says the same thing more directly. Pulling the per-player logic into a shared helper would remove the duplication. It is a much larger change, though, and not needed to fix this, so I keep the existing structure and apply the same one-word change to every slot.

I have to check each slot so that the `else` binds to the high-grade `if` and not to something else. In every copy, the closing brace just before the low block must end that high-grade block. The nested `Skill_Duration` assignments sit inside it, so their `if` must not be the last unmatched one. If any slot has a statement between the two blocks, `else` would not compile there, or would attach to the wrong branch. I also want to confirm that the high-grade condition and the `<= 5` condition together cover every grade the upgrade can start from. If some grade falls between them, neither branch runs, just as before, so the behaviour there does not change either way.

I will also replace the Player01 comment. The old one describes the double application as how things work. It should now say that the low block runs only when the high block did not. The rest of the high-grade logic stays as it is: thresholds, defence and attack changes, and the skill-duration settings.

A test should set a slot's stored grade to a high-grade value and force `Up` to a value at or above `Chance_Armor_low` but below `Chance_Armor_high`. After the call, the grade and defence should equal the high-grade failure's reset values, with no extra +1 grade and no extra 10 defence. A second case should confirm that a below-+6 item with a roll at or above `Chance_Armor_low` still gains one grade and 10 defence. A third should confirm that a high-grade success is unchanged. Repeating the first case for a few other slots, not only Player01, would catch any copy that was missed.